The news menu still compares news against the old `MessageType.Url` enum value. The shared enums have been renamed, so this view no longer matches the rest of the client. URL news should keep opening its page in the web view. Viewing a page should keep marking every news item tied to that page as viewed.

NewsMenuView compares `MessageType` against `MessageType.Url` in three places. The first decides whether the detail panel shows the page in the web view through `ShowHTML` or shows Content as text. The other two, inside the page-viewed handler, filter the visible rows in `listNews` and every `MasterNews` from `DataService<long, MasterData>` by that type and `pageId`, so all items for the page, even ones on other pages, get marked viewed. Other services are moving to renamed types at the same time, such as `DataService<long, MasterData>` and `FriendStatusTypeEnum.REQUEST`. The news type enum is probably now `MessageTypeEnum`, with `HTML` as the member for URL-backed news.

I'll switch all three comparisons to `MessageTypeEnum.HTML` instead of adding an alias or conversion on the old name. Otherwise the view would rely on a type the rest of the client no longer uses. Nothing else in the logic changes. I should still check that `MasterNews.MessageType` is declared as the new enum, and search for other `MessageType.Url` uses. A test should check that HTML news opens the web view and text news shows Content. It should also check that viewing a page marks matching items across all pages.